The doc comments on GetQualityLevel and SetQualityLevel describe the quality enum as High = 0, Middle = 1, Low = 2. That no longer matches the quality levels in use, so callers passing or reading the int can misread which level a number means. The docs should list the current levels.

Both methods pass a plain int through to TSingleton<Util.QualityManager>.Instance.QualityLevel. GetQualityLevel casts the enum to int, and SetQualityLevel casts the int back. So the meaning of each number comes entirely from the enum's declaration order. The comments still name High, Middle and Low with explicit values, which appears to be leftover wording. The member names I mean to document are Lightweight, Normal and Fine. I still need to confirm that against the declaration in QualityManager before writing it down.

I'll list the members in declaration order without explicit numbers. That way the comment stays correct if the underlying values ever shift, and it doesn't claim defaults I haven't checked. The old order put the highest quality at 0. The new order probably runs from lightest to finest, so any caller that hard-codes numbers based on the old comment should be checked. The method bodies themselves don't change, and the existing note about the unchecked cast stays as it is.